SubForm's per-frame update compares `type_` against bare integers such as 1, 16, 2, 20 and 36. It also creates child forms with literal type numbers, for example `new SubForm(4, …)` or `new SubForm(11)`. Only some branches already use the class's named type constants. Readers have to memorise which number means which screen, and a wrong digit can open the wrong form unnoticed. Every type check and every form creation in this update path should refer to its screen type by name. Nothing about what any screen does should change.

The update routine in SubForm is one long if/else chain keyed on `type_`. A few branches already compare against named constants, such as `TYPE_GAMEROOM2_TOP`, `TYPE_CLERK_MANAGE` and `TYPE_APLAN_TOP_NEWVER`. Most still compare against raw literals. The dialog and no-my-menu check is `type_ == 1 || type_ == 16`. The main menu is 2, and its sub-menus are 3, 4, 6 and 7. Save is 11, config 9 and manual 10. Then come 17, 18, 0, 8, 12, 13, 14, 19, 20, 21, 22, 23, 34, 35, 36 and 37. The menu handlers also push children by number, for example `new SubForm(20)`, `new SubForm(28)` and `new SubForm(22)` through `new SubForm(30)`. A few helpers get the number directly: `Update_guestSelectCommon(34)`, `Update_tmSelectCommon(36)` and `Update_eventCommon(37)`. This mix is what makes the file hard to follow.

The root problem is that the type number is the only link between a menu entry and the screen it opens. The comments on the branches help a little, but they describe menu items rather than types. I want every literal replaced by the SubForm constant that has exactly the same value. Examples are `TYPE_DIALOG` for 1, `TYPE_NO_MYMENU` for 16, `TYPE_SAVE` for 11 and `TYPE_TM_TOP` for 36. Several of those names read oddly next to the Japanese comments. 24 becomes `TYPE_INFO_GAMELIST` under a ranking comment, and 43 becomes `TYPE_VACATION_P2_CAP` under 制作ショップ. I am not renaming anything here. The goal is strict value equivalence, so the odd names stay as they are.

I considered turning the chain into a switch or making `type_` an enum. I am keeping the int field and the if/else shape for three reasons. First, `type_` indexes arrays directly, as in `softLabels_[this.type_]` in the init code. Second, it is passed to common helpers and to the `SubForm` constructors as an int. An enum would force casts at every one of those sites. Third, rewriting the control flow would make a pure naming pass much harder to verify.

The behaviour has to stay identical, so the edge cases are about values. Each constant I use must equal the literal it replaces, and I will check every one. The final else still hands any unhandled type to `UpdateTournamentToRankUp`, so a constant with a different value would silently move a screen onto that path. The site-open check after a dialog closes, `type_ == TYPE_NO_MYMENU && result_ == 0`, must keep its meaning. Where `Update_guestSelectCommon` receives `type_` for 23 but a fixed value for 34, I keep that asymmetry by passing `TYPE_TM_P3_CHARASELECT`. The 'Update_tmSelectCommon' and 'Update_eventCommon' calls get the same treatment. The menu indices compared against `acshins_uiIndex`, `shopping_uiIndex` and the others are menu IDs, not form types, so those stay numeric. So do the event flag masks and the dialog id 99.

The same literals probably appear in the drawing code and the init code for SubForm. Those paths branch on 1/11/16, 2 through 7, 17, 18 and so on, and they need the same substitution so all three stay consistent. The tournament and gameroom drawing paths still have stray numbers such as 77, 80 and 24 through 27, and they should be covered too. Other call sites that construct SubForm with a number probably exist elsewhere and still need a look.

A test should pin down the mapping itself. It should assert that each constant used has the numeric value the old code used: 0, 1, 2 through 14, 16 through 28, 30, 34 through 37 and 43. It should also drive a form of each of these types through one update to confirm it takes its own branch and not the fallback. Beyond that, a build and a pass through the main menu and its sub-menus should behave exactly as before.